Showing a plain informational popup with GenericPopup.CreatePopup is clumsy. Every caller has to pass explicit nulls for the yes, no and later callbacks and spell out a modal alpha, even when it only needs a title, content and popup type. Simple popups should need only those three arguments.

Right now CreatePopup takes title, content and popupType, then three System.Action callbacks and a float modalAlpha, all required. Only parameters and closeDefaultAction are optional. So a caller that just wants a message box has to write out nulls for buttonYesClicked, buttonNoClicked and buttonLaterAction and pick an alpha. That is noise, and it also invites each call site to choose a slightly different alpha.

I'll give the three callbacks a default of null and modalAlpha a default of 0.5f, leaving the parameter order unchanged. Every existing positional call still compiles and behaves as before. I prefer this to adding a separate overload, because a second CreatePopup signature would risk ambiguous calls once everything is optional.

The body needs to handle null callbacks. I still need to check that the button handlers invoke m_buttonYesClicked and the other actions with a null check. A test should open a popup with only title, content and type, press each button, and confirm nothing throws and the modal uses the 0.5f alpha.